The ReportOutputType enum carries duplicate uppercase members PRINT and EMAIL next to the Printer and other mixed-case values. We want one consistent spelling per output type, so that callers cannot choose a near-duplicate member and report code matches the single value for each mode.

Today the client finance report branches on REPORTOUTPUTTYPE being SMS or EMAIL. For those two modes it serializes lListContainer straight into a ServiceResponse with SerializationHelper.Serialize, skipping BLLCompressor. It returns before the empty-data check, so the container is sent even when there are no rows. The enum is losing its uppercase PRINT and EMAIL members. This comparison then stops compiling and has to point at the Email member instead. I am only renaming the identifier, so the branch, its early return and its serialization stay as they are. I'm not folding in Printer or anything else, because that would change which outputs bypass the empty check.

The holding BLL makes the same move from PRINT/EMAIL to Print/Email, and the enum edit touches every caller. Anything that stores the enum as a number or a name probably needs a look, because taking members out of the middle of the enum shifts the numeric values of the members after them. A test should show that Email and SMS still return the uncompressed container when there are no rows.